Serving a finished dish levels the chef up, but the level-up flow stops at the first level-up dialog. Closing that dialog should lead to a result dialog that shows the newly unlocked recipes and statuses (two of each here), with no error dialog. Players need to see what the level-up gave them.

Today the test AFinishedDishIsServedAndTheChefLevelsUp taps finishStove(Clone) and then checks that the serve request goes out and that levelupDialog(Clone) is on screen. Nothing covers what happens after the player dismisses that dialog. That step is where the unlocked recipes and statuses should appear, and a broken follow-up could show an ErrorDialog without any test catching it.

I am extending the scripted kitchen session with a "close" step so the run goes past the first dialog. Because that dialog is gone by the end, I check for it in the output instead of on the final screen. The final screen should show levelupResultDialog(Clone) with "Recipes: 2 items" and "Statuses: 2 items", no ErrorDialog, and "level: 2". The existing checks stay in place: no call to GET /castle/recipepanel and no exception. The result dialog probably builds its lists from the serve response and does not fetch the recipe panel, and that still needs confirming against the kitchen fixture data.